The editor's "move to" button (移动到) does not actually move the dispensing head. It raises Dispensing.Go with the target of the selected step, but nothing acts on it, so the head stays where it is. Holding the button should drive the head to the selected step's point, and letting go early should stop it where it is. Once the head arrives, Go should clear by itself. Operators use this to check taught points, so a jog that silently does nothing, or cannot be stopped, is a real problem.

Right now Go on Dispensing is a plain Boolean field. The docs describe a contract: callers fill in Go_X, Go_Y, Go_Z (µm), Go_Type and Go_MoveOffsetSelect, raise Go last, and expect it to clear once the move is done. A field has no hook, so raising it starts no motion and clearing it stops nothing. The editor button probably sets Go on mouse down and clears it on mouse up, and that has no effect.

I'll turn Go into a property and keep its name and type, so existing callers stay untouched. This is better than having the editor drive the axes itself, because Go is the contract other code already writes to. Raising Go moves X, Y and Z at GoVel to OriginPos plus the µm offsets plus the selected tool's MoveOffset. For a camera target (Go_Type = -2) only X and Y move. If any axis refuses the Move, Go drops back to False. A 20 ms timer clears Go once every driven axis has stopped commanding and is in position, or once Go has already been cleared. Clearing Go stops any axis still running. Setting Go to the value it already has does nothing.

The test needs the motion controller running, so Store starts Wmx_ControlerBase first. It moves the axes to 0, selects row 2 of Program4, and holds the button for about 100 ms before releasing. X must then be stopped part way, between 0.5 and 59. It holds the button again and waits up to 5 seconds for Go to clear. The head must then be at 60, 10, 1 to three decimals.